The diagnosis-replacement dialog crashes when a group of old diagnoses has no replacement candidate, because it always preselects the last candidate. Such groups should open in the dialog with nothing selected, and OK should leave their old diagnoses unchanged in the database instead of failing.

Right now the constructor fills one DiagnoseAuswahlInfo per mapping group and sets SelDiagnose to NeueDiagnosen.Last(). The comment openly requires every group to have at least one new diagnosis, or Last throws. That assumption probably doesn't hold once codes are checked more strictly elsewhere: the chronic-diagnosis side now looks up exactly one code with GetDiagnose and treats a parent code as invalid. So a group with no candidates can show up, and the dialog has to cope with it.

I could filter empty groups out before building Items. I'd rather keep them visible so the user sees the old diagnoses that couldn't be mapped. So I use LastOrDefault, which leaves SelDiagnose null, and the OK loop skips items whose SelDiagnose is null. Their old diagnoses stay untouched inside the transaction. A test should build one group with candidates and one without. It should check that the dialog builds without error, that the empty group's SelDiagnose is null, and that only the filled group's old diagnoses get rewritten on OK.